Some parameter names in the MSI interop declarations don't match what the arguments really are. MsiConfigureProduct's first argument is called an upgrade code but takes a product code. MsiEndTransaction's argument is called attributes but is a transaction state. Readers get misled and need a comment to correct them. The names should say what is passed.

The MsiConfigureProduct declaration calls its first argument strUpgradeCode. A doc comment then explains that it is really a product code and that UpdateTask passes product.productCode. A name that has to be corrected by a comment is worse than a correct name, so I'll rename it to strProductCode and drop the comment. MsiEndTransaction is similar: its argument is typed TRANSACTION_STATE but named dwTransactionAttributes, so it becomes dwTransactionState. The MarshalAs U4 and In attributes stay the same.

P/Invoke binds by entry point and argument position, not by parameter name, so native behaviour does not change. The only risk is C# callers that use named arguments with the old names. Those would stop compiling, so I still need to search the callers. I'm also fixing nearby naming slips in the caller code: changeOfOwemershipEvent, versionString (it holds the split parts), and the single-letter d in the UI handler. No behavioural test is needed. A clean build is what pins this down.